This file has readability problems. The restore loop checks whether a unit is a directory by comparing `fu.type` against the bare number 34. `kvp.Key` and `kvp.Value`, which are already strings, are cast to `string`. `CanDoclDRACC` keeps each change's parent directory in a variable called `RoDir`, a name that says nothing about what it holds. The version lookup also stores its result in a temporary only to return it.

Please tidy these spots so the code says what it means. Behaviour must not change in any way.

In the loop over `ToLocations`, each `KeyValuePair<string,string>` key and value is cast to `(string)`. That cast does nothing, because both are already `string`. The same loop decides whether to create a directory by testing `fu.type == 34`, and only a trailing comment hints that 34 means a directory. `CanDoclDRACC` repeats one pattern in its rename and add passes. It takes the directory part of `cl.externalLocation` with `ZlpPathHelper.GetDirectoryNameFromFilePath`, stores it in `RoDir`, and skips the change if a monitored location starts with that directory plus a separator. Later in the file, the code calls `GetFolderUnit()` on `oldVerFolder`, puts the array in `fol`, and returns it on the next line.

None of this is a bug. It is friction for the next reader. The number 34 is the worst of it, because a reader has to trust the comment or go hunting for where folder types are defined. `FolderUnit` already defines `IS_A_FOLDER`, which names the intent directly, so I'll compare against that. Before swapping it in, I still need to confirm that its value really is 34. If it is anything else, the directory branch would quietly stop firing. I also want to check whether `fu.type` and the constant share a type, so the comparison doesn't change meaning. An enum or a separate type-check helper would be another route, but that would reach into `FolderUnit` and its other callers. Reusing the existing constant keeps the change inside this file.

For `RoDir`, I'll rename it to `parentDir`, because the variable holds exactly that: the parent directory of the external location. I'll apply the rename in both passes of `CanDoclDRACC`, and the declaration at the top of the method changes to match. The `ListStartsWith` check itself stays as it is, including the appended `Path.DirectorySeparatorChar`, so the matching logic is unchanged. Dropping the casts doesn't change `extL`, `nLoc`, or how `GetFileNameFromFilePath` is called. Those expressions already produced strings.

Inlining `fol` keeps the `null` handling the same. When `oldVerFolder` is not null, the method returns what `GetFolderUnit()` gives back. Otherwise it still falls through to `return null`. The `out result` variable from `FolderUnitsInVersion` is still declared and filled the same way.

No new tests are needed for this cleanup. The existing behaviour should still hold. A restore whose `ToLocations` entry matches a folder unit should still create that directory under the value path plus the key's final name. `CanDoclDRACC` should still skip rename and add changes whose parent lies under a monitor location. If there is coverage for restoring an older version, it should pass untouched, which confirms the constant and the inlined return behave the same.